The LevelManager has some leftover clutter. Start reads the loaded level name into a local that is never used, which likely draws a compiler warning. CreateVector uses confusing names like magX and resultYX. Clean these up so the code reads clearly, without changing behavior.

In Start, the local loadedLevel is set from Application.loadedLevelName and never read. The method sets _currentLevel to 0 regardless, so I can simply delete that line. It is a plain property read, so I don't expect dropping it to have side effects. In CreateVector, magX is used as the length of the vector for both components, not as an X value. resultYX and resultYY really mean the X and Y components. I'll rename them to magnitude, resultX and resultY. The arithmetic stays the same: 3.0 times Cos and Sin of 40.0, cast to float for the Vector2.

I'll leave alone the fact that the difficulty parameter is ignored and that 40.0 is passed to Cos and Sin as radians. Those are questions of behavior and don't belong in a rename. Nothing outside the method refers to these locals. A check should confirm that CreateVector returns the same Vector2 as before.